The golf Play Again test with too few tokens checks the "not enough tokens" message by reaching into the loading panel's private infoText field through a static instance. It should check what the player actually sees on screen, and it should still confirm the return to the hub.

Today, after clicking PlayAgainButton on the EndGamePanel, the test reads infoText from LoadingPanel.instance through reflection. It asserts that the text starts with "You don't have enough tokens to place a wager." This ties the test to a private field and to a static singleton. It also says nothing about whether the message sits in a visible UI object. The golf test scene probably never built the hub UI canvas, so the loading panel may not have been in the hierarchy where a player would see it.

I would rather assert on the Screen() dump. The expected line is "UI/LoadingPanel/Holder/InfoText: You don't have enough tokens to place a wager. Returning to the hub." That pins the hierarchy path and the full message, including the "Returning to the hub." part. For the path to exist, the golf scene setup in GolfController has to call HubUI() so the canvas and its loading panel are present. The existing checks stay in place: the scene returns to MetaverseHubBuilding, and the wallet still has exactly one game.